After I pick the artist search entry on the channels page and enter an artist name, the app should take me straight back to the main player with that artist playing. It should not drop me on the channels list. The search page should open only once on the way.

The test for searching an artist channel currently taps channelInfo, picks row 1 of longListSelector, types "Mara Vale" into SearchBox, and then expects to be on ChannelsPage. It then checks App.FM.ArtistName and waits for the player to play a Mara Vale track. So after a search the user is left on the channels list rather than the player. The search page's navigation on enter probably needs to go to MainPage, or remove the pages back to it, and the app side still needs a look to choose which.

I also want to catch a search page that is pushed twice, for example by a repeated navigation, since that would leave an extra back step. I record the length of PhoneDriver.Printed before picking the row. After the search I require exactly one "page /SearchChannelPage" match in the output printed since then. I keep the ArtistName and playback assertions, so the test still checks that the right artist actually plays once the app lands on MainPage.